The Android setup no longer reliably registers the app's own HTTP service: the bare name HttpService in the IHttpService registration is ambiguous or resolves to the wrong type. The platform's own service must be what gets registered, so the app builds and its network calls work.

Right now the setup code registers IHttpService with a factory that calls the unqualified HttpService. The file sits in the PrivaRel.Droid namespace, and other Android code is being moved into or added under PrivaRel.Droid.Services, as the new PayResult type there suggests. So the short name probably now matches more than one type among the namespaces in scope, or it would bind to a type other than the platform implementation. I prefer qualifying it as Services.HttpService over adding a using alias or renaming a class. That is the smallest edit, it keeps the other registrations untouched, and it states plainly which implementation is meant.

I still need to check that a concrete HttpService really lives in PrivaRel.Droid.Services and implements IHttpService. I also want to confirm that no other bare reference to HttpService elsewhere in the Droid project hits the same ambiguity. A test should resolve IHttpService from the container and check that the resulting instance is the Droid services type.